The run-mode view throws a NullReferenceException when the modes dropdown has no selected item. This can happen while its items are being reset or refreshed. When nothing is selected, the view should simply treat the PoD-only controls as disabled and leave the runmode untouched, instead of crashing.

Right now the update code sets `_modesDropdown.SelectedItem` from `_runmode.SelectedMode` and then calls `SelectedItem.ToString()` twice to decide whether `_pulseNumberSetpointControl` and `_trigButton` are enabled. If the selected mode isn't among the items, or the list is empty, `SelectedItem` is null and the `ToString()` call throws. The existing comment already notes this. `_comboBox_SelectedValueChanged` has the same weakness: the combo box probably fires it with a null selection while items change.

In the update path I'll use `Convert.ToString`, which gives an empty string for null. The comparison with "PoD" is then false, so both controls come out disabled with no extra branching. In the event handler, an early return on null is the right fit. Writing an empty string into `_runmode.SelectedMode` would corrupt the model. The analog modulator dropdown handler has the identical pattern and gets the same guard. A test should cover a null selection: no exception, both PoD controls disabled, and `SelectedMode` unchanged.